The delete routine for a student's group enrolment logs through the pcarlognew logging procedure at both of its exits: the physical delete and the alternate path. Its log entries should instead go through the standard pcarlog procedure, so that this routine's delete records end up in the same place and format as the rest of the application's audit log. The call arguments and surrounding behaviour stay the same.

Right now both delete paths build the program label ("TAsiCup") and the action code ("DLT") in the GXt_char1/GXt_char2 temporaries. They then call pcarlognew with those two, plus AV21UsuCod and AV19RegAfec passed twice. The wish is for these entries to land in the standard log that pcarlog feeds, so I only switch the called class in both places. I leave the argument order alone, including the swapped temporaries in the second call, and the following updates (StudentProgramUpdate, pboalpr, PassengerCleanup) are also unchanged. I'm not rewriting the arguments or merging the two paths. That would change behaviour beyond the logging target.

The main thing to check is that pcarlog takes the same five ref string-and-user parameters in the same order. If its signature differs, the call won't compile or will log fields in the wrong place. I should also confirm that pcarlog, like pcarlognew, doesn't commit or change transaction state in a way that affects the delete that follows. Both paths still log "DLT", so the log still can't tell which path ran. A test should delete an enrolment through each path and assert that one pcarlog entry appears with the expected program, action, user and affected-record text, and that nothing is written through pcarlognew.